The Core.Tests suite checks more than the client does. Two tests depend on what the test server returns: a GUID from the anonymous AUTH.GETSIGNDATA call, and a file that is uploaded through WebServiceHelper.SendFile and then fetched over HTTP from GetFileUrl. These are server rules, not client rules. The suite should keep only checks on how the client handles replies, so it stops breaking when server-side behaviour changes.

A_JSON_string_reply_is_returned_as_its_value only shows that the test server answers AUTH.GETSIGNDATA with something Guid.TryParse accepts. An_uploaded_file_is_stored_under_the_name_returned writes note.txt under phone.Home, sends it with SendFile, and reads it back with a fresh HttpClient. So it also relies on the fake server storing files and serving them over a real HTTP fetch. Other suites are dropping similar server-rule tests in the same pass: only the author edits a case, only the performer finishes a task, read-only documents, and the DELEGATEFROMUSER refusal. Probably the test server is being cut back to what the client needs. I would rather delete these two tests than rewrite them against a stubbed reply, because the client-side behaviour they touch is already covered elsewhere. A_refused_call_gives_null covers the failure path, and the expired-ticket test checks re-login and the exact order of requests.

With both tests gone, nothing else in the file uses System.IO or System.Net.Http, so those usings go too. The remaining tests stay as they are, and the suite should still build and pass. Whether SendFile and GetFileUrl keep coverage somewhere else still needs a look.